The ">>" buttons on the copy pages for missing updates (tab 13) and WSUS files (tab 26) have no test. Each is meant to move every found entry, counting from where the window starts, into its copy list and show the summed file size. Without a test, a regression in which entries are taken or how the size total is computed would go unnoticed. Add a UI test that pins down both buttons.

The test class already drives frmWillkommen2 with Klick and Element helpers. Button24 copies entries from lbGefundenNeu to lbKopierenNeu and puts a size total in Label62. Button35 does the same from lbGefundenWSUS to lbKopierenWSUS and puts its total in lblVolumen. The WSUS side probably sizes files through the full paths held in lbVerstecktKopierenWSUS, which is why that hidden list needs filling. To check sizes I need real files of known size, so I add a Dateien helper that creates files of the given MB with SetLength. Files of 1 MB and 2 MB should give 3. The window's start reads GWC.UpdateverzeichnisMitBackShlash, so I set it after Show, the same way the neighbouring test sets its paths.

The two labels format differently. Label62 should read plainly "3". lblVolumen should read 3.0 formatted with "{0:N}". I build that expected text with String.Format under the current culture rather than hard-coding it, so the test does not depend on the machine's locale. Making the main window also reads the preset setup option from "programfiles", so Laufordner points that at the run folder too, as it already does for "temp". The test should pin down that both entries arrive in order and that the sums count from zero, and it calls Form.Dispose at the end.